The hub screen code names the local holding the "TORMERO core" angular plate `core3`. The name is unclear, and the numeric suffix wrongly suggests there are other versions. It should get a descriptive name so the menu-building code reads cleanly. Behaviour must stay exactly the same.

In the hub-building code, `AngularPlate("TORMERO core", parent, Vector3.zero, .335f, .335f, .29f)` is stored in a local called `core3`. The "Layered triangle emblem" node is then parented to `core3.transform`. The "3" carries no meaning, and the name is easy to confuse with the `core` object this code reads and calls into elsewhere. That makes the hub section harder to follow. I'm doing similar clean-up renames across the other menu and input files at the same time, such as `target2`, `leftA` and `lgrip`.

I'll rename it to `corePlate`, because it says what the object is: the plate for the core, not the core component. It is a plain local rename, so no fields or lookups by name are involved. The only work is to update every use of it, the emblem's parent first. I still need to check whether later statements in this method refer to `core3`, since any I miss won't compile. No behaviour test is needed. A clean build and an unchanged hub layout are enough.